When a cost-allocation (rateio) is chosen and its accounts are inserted into a payables bill, the cost-account rows get the wrong titulo_padrao. They take a value that does not match the one the add-new paths record for the same bill. The inserted rows should carry the bill's real standard-bill code, so the cost split lines up with the bill it belongs to.

In the insert-accounts handler, empresa comes from grid column 86, filial from column 0 and titulo from column 1. titulo_padrao is read from column 91. A comment there already says the add-new handlers take titulo_padrao from column 17, so the two paths disagree about where the standard-bill code lives. Rows built from the chosen rateio are therefore keyed to a value that probably isn't the bill's titulo_padrao. I'll read it from column 17, the same as the add-new handlers, and drop the comment, since there will be nothing left to explain. That is a smaller and safer step than reworking how the grid columns are mapped. Before I commit I still want to check that column 17 really holds titulo_padrao for every row that can reach this handler.

A test should pin this down from start to finish. It sets up a bill PT-7 with standard code PAD-7, plus a rateio 43 whose accounts '11' and '12' carry 30 and 70 percent. It selects 43m in cbRateioCusto and invokes BtInserirContas_Click. It then asserts that no message pops up and that cpag_titulo_conta_custo holds exactly two rows with empresa, filial, titulo, titulo_padrao PAD-7, account, percentage and value. The expected values are 90 and 210, which suggests the test helper creates a 300 bill. The test clears both rateio tables for code 43 first, so it can be rerun.